Named-field reads on a country object come back empty. Its container has no field map at all, so callers cannot read a country's name the way they read fields on other data objects. The country's "Name" field should resolve to the underlying recordset value, like the other containers do.

Today LgCountryContainer implements ILgDataObject directly. Its only mapping hook, the virtual GetMap, returns null, so a lookup by field name has nothing to resolve against. The health insurer, contribution pool and Melde containers are moving to the shared LgFieldMapContainer base. That base asks each subclass for a FieldMap and a CLxRecordset, so the country container should follow the same pattern and not keep its dictionary-based hook.

I'll derive from LgFieldMapContainer and override GetFieldMap so it builds a static FieldMap lazily on first use. For now the map holds one entry: "Name" maps to "szName" under mapToString. GetRecordset returns the stored _rec. The map is static and has no lock, so two threads that both see null could each build one; the maps are identical, so that is probably harmless. Declaring _rec as a plain CLxRecordset, not a pointer like the other containers, still needs a check. A test should read "Name" from a country row and get szName back.